The three link handlers in this dialog (website, support, buy) each call Process.Start with the fully qualified System.Diagnostics name, while ProcessStartInfo sits right beside it unqualified. Make the calls consistent and easier to read, with no change in behaviour.

Each of the three handlers opens a URL (Constants.WEBSITE, Constants.SUPPORTURL, Constants.BUYURL) through the shell inside a try/catch. The catch logs the failure, according to the comment on the first handler. Because ProcessStartInfo is written without a namespace on the same line, the file probably already has a using for System.Diagnostics. The System.Diagnostics prefix on Process.Start is then redundant noise, and it is used unevenly within a single expression.

I'll drop the prefix in all three places so each call reads Process.Start(new ProcessStartInfo(...) { UseShellExecute = true }). I'll first confirm that the using is present and that nothing else in scope is called Process, such as a member or a type in MacMBoxExport. If something is, the short name would bind to the wrong thing or fail to compile. The exception handling and UseShellExecute stay as they are. A successful build is the main check; a manual click on each link can confirm the browser still opens.